Dialog messages in an Xceed SFX prefix come back garbled or cut short after the archive is written and read again whenever they contain non-ASCII characters such as "Grüße". The default password already round-trips. Messages with accented or other non-ASCII characters should read back exactly as they were set. Otherwise the self-extractor shows corrupted text to users.

The writer stores each non-Unicode string in the SFX settings with a ushort length prefix, and the reader treats that prefix as a byte count. Today the length comes from value.Length, which is the character count. With Encoding.Default, a character such as ü or ß may encode to more than one byte. In that case the recorded length is smaller than the bytes actually written. The reader then stops decoding too early and leaves trailing bytes that throw off whatever follows. ASCII strings like the password hide the bug, because for them characters and bytes match. The fix is to take the length from Encoding.Default.GetByteCount(value), the same encoding used to write the bytes, so the prefix matches what the reader decodes. I leave the Unicode branch alone.

The existing SfxPrefixSettingsReadBack test only checks DefaultPassword. I'll extend it to set DialogMessages[DialogMessages.Success] to "Grüße" and assert that it reads back unchanged after reopening the archive.